The crafting tests in Meldador.Tests leave shared game state behind, so later tests see leftovers. Test items stay registered in the object database after their game objects are destroyed. Test recipes stay in the player's known-recipe list after they leave the recipe list. The remote-peer test sets the routed-RPC remote hook back to null instead of to whatever was installed before. The tests should clean up fully and restore the prior state, so each test starts from a clean world and test order stops mattering. Redundant setup in two tests and an unclear comment should also be tidied.

Teardown today hides the GUI, resets the craft duration, clears the bag, destroys every object in _made, and removes each entry of _recipes from ObjectDB.instance.m_recipes. It does not take the made prefabs out of ObjectDB.instance.m_items, so the database keeps pointing at destroyed objects. It also does not touch Me.m_knownRecipes. Crafting or showing a recipe probably records its item name there, so a later test reuses a name and starts with that recipe already known. In teardown I first drop every m_items entry contained in _made, before the Destroy loop runs. Then, for each recipe, I also remove r.m_item.m_itemData.m_shared.m_name from the known set.

The remote-chest test replaces ZRoutedRpc.instance.m_remote with a recorder and sets it to null in its finally block. That wipes out any hook set by the fixture or an earlier test. I capture the current value before the override and restore that value instead. Setting it to null only works by chance when nothing else is using the hook.

Two tests call Recipe(..., null, ...) and then also set r.m_craftingStation to null. The second argument is probably the station, so that extra line looks redundant. I'll check the Recipe helper to confirm it sets m_craftingStation from that argument before I drop the line. I'm also widening the Tab summary: the 1.1-second wait is there because the base's benches are looked at each second, and the benches just built need to be picked up. The useful check is to run these tests in different orders, and twice in a row. They should pass each time, and no destroyed item should remain in m_items after teardown.